The methods that open the downloading screen, the new-document screen and the file-lock screen need to work with pointers, and the compiler rejects that outside an unsafe context. These three methods must build and run with pointer code allowed, while the windows behave exactly as they do now.

Today openDownloadingScreen, openOfficeNewScreen and openOfficeExclusiveControlScreen are ordinary public methods. Each returns an int and follows the rules in its doc comment. The downloading screen returns 0 on success, or the code from CFBSTrace.ExceptionLog if something throws. The new-document and file-lock screens each keep a single window: a later call only activates the open window, and the new arguments are dropped. Their bodies probably now need pointer operations, and that needs an unsafe context.

I could wrap just the pointer statements in unsafe blocks, or mark the whole class unsafe. Marking only these three methods unsafe keeps the scope tight, and it still covers pointer use that is probably spread through each method body. The project also has to allow unsafe code, so the build settings probably need a change too, and I still need to check that. The methods' outward behaviour should not change. A test should confirm that the code builds and that each method still returns 0 on success. It should also confirm that a second call to either single-window method only activates the open window and ignores the new arguments.